The image viewer's loading progress is meant to show in a progress dialog that has a working Cancel. Today the native file-progress callback expects a different dialog type than the one the viewer actually hands it. Loads should report into the viewer's dialog and stop cleanly when cancelled.

Module1.OnFileProgress runs DoEvents, then reads an int at byte offset 4 of the native CMyNativeFileProgress and treats it as a GCHandle. It casts the target to GarbeRia.ProgressForm1, and when Action is 3 or 4 it closes that form. The viewer's ImageEditor.Open creates a ProgressForm2 and passes it to Load. If that form is what sits behind the handle, the cast to ProgressForm1 throws on the first callback. So I change the local variable and the cast to ProgressForm2. I don't keep an is-check or a cast to some base type, because the callback should have exactly one expected form type. The sibling ProgressFunction in another part of Module1 gets the same kind of retyping, from ProgressForm to Progress.

Two things still need a look: that ProgressForm2 has what the rest of this callback uses from the form, and that whatever sets the GCHandle at offset 4 stores a ProgressForm2. Reading 32 bits at offset 4 assumes a 32-bit process, and I leave that assumption as it is. A test should pin down that a load with a ProgressForm2 succeeds, and that a load whose Cancel was pressed beforehand returns null, as CancelledLoadStops does.